The polygon-splitting code in the shared UI helpers is hard to follow. It uses names like tempPoly, gp, multyPoly, differenceComp1, square, inter and lengthAttachment. It also has leftovers: an iteration counter that is incremented and never read, null checks that can never fail after a type pattern match, and an unused Geometry alias. Anyone reviewing the intersection, exclusion and small-piece merging logic has to decode these names first. I want the code cleaned up so the names say what each value is and the dead bits are gone. Behaviour must stay exactly the same.

The method intersects a polygon with poly and collects the result into a queue of Polygon. If the result is a MultiPolygon, each part goes into the queue. It then takes away each excluded area from the queued pieces. A pass first records the queue count and processes only that many items, so pieces produced by one subtraction are checked against the next excluded area. Pieces that are not empty go into intersectedPolygons. Pieces below minAcres are then moved to smallPolygons, and each small piece is attached to the touching neighbour with the longest shared boundary.

None of this logic is wrong. The problem is readability. tempPoly is really the working set of pieces, and gp is one piece. multyPoly is misspelled and is also declared twice in different scopes. differenceComp and differenceComp1 tell the reader nothing. square holds acres, not a square. inter is an index into the neighbour list, and lengthAttachment reads backwards. So I'll use pieces, piece, multiPolygon, intersectedPart, differencePolygon, partPolygon, acres, neighbourIndex and attachmentLength.

Some code is simply dead. After a pattern match like `intersected is MultiPolygon multyPoly`, the variable cannot be null, so `&& multyPoly != null` and the nested `if (multyPoly != null)` do nothing. Removing the inner check also removes one level of nesting. The iteration counter in the final foreach is only incremented, never read, so it goes. The `using Geometry = NetTopologySuite.Geometries.Geometry` alias appears to be unused in this file. I'll remove it, but the build has to confirm nothing still depends on it.

I'm deliberately not restructuring further, although the code invites it. The two places that unpack a Polygon or MultiPolygon into the queue could share a helper. The index loop with RemoveAt and i-- could become a partition. Both would touch behaviour-sensitive ordering. The count-before-loop pass is what makes later excluded areas see fragments from earlier ones. The i-- is what keeps an element from being skipped after RemoveAt. Keeping the control flow the same and changing only names keeps this change easy to verify by reading. The same clean-up style is applied to sibling helpers in the namespace:
- ToTopologyPolygon's array becomes topologyCoordinates.
- The coordinate loop in MapToPolygon uses ring.
- ToCell uses shellCoordinate.
- The CSV parser's resp becomes coordinates, and its `row.Count()` becomes `row.Length`, which drops the System.Linq import.
- ToAcres names its parameter squareMeters.

Edge cases to watch, so I don't change semantics by accident:
- An empty intersection must still add nothing.
- A piece that contains the excluded area entirely must still be re-queued whole and not given a hole.
- A difference that is neither a Polygon nor a MultiPolygon, such as an empty geometry collection, must still be dropped silently.
- maxAttachmentIndex must stay at -1 when no neighbour touches, so whatever follows handles that as before.
Renaming the second multyPoly to multiPolygon is fine because the outer multiPolygon is scoped to its else-if branch and does not overlap the inner one.

A test should capture the current output before the rename and compare it afterwards. It should use a field crossed by two overlapping excluded areas, so that fragments from the first subtraction are re-checked against the second. It should also cover an exclusion lying fully inside a piece, and a sliver under minAcres that touches two neighbours with different shared-edge lengths, to confirm it goes to the longer one. The resulting polygons and their order should match exactly.